The mailing groups page does not list groups correctly. Its query is meant to leave out the placeholder group with code zero, but that filter is built wrongly. A group someone has just created should appear in the full list and be found by searching its name. Nothing in the tests covers this page, so a break like this goes unnoticed.

The list method behind the page sets paging and an order by Codigo. It builds its where clause with SqlFilter.notEqual(() => db.tbl.Codigo, "zero"), then adds a parameter named by SqlFilter.get(() => db.tbl.Codigo, "zero") with the value 0. Going by how get is called, "zero" is the parameter suffix. The notEqual overload probably takes a value or alias before the suffix, so "zero" lands in the wrong slot. The clause then probably does not refer to the parameter that is actually supplied. I want the clause and the parameter to share the "zero" name, so I pass null ahead of it in notEqual. The other option is to rename the parameter to match whatever notEqual produces now. That would hide the mismatch instead of fixing it. The exact meaning of that middle argument still needs a check against SqlFilter.

I'll add a test next to the other mailing-list tests in MalaDiretaTests. It logs in as superuser and creates a group with the next Codigo and a random name, so earlier runs can't collide with it, then saves it. An unfiltered list with a very large take must contain the new code. Listing by the group's own name must return exactly that one group. The exact match checks that the name filter narrows the list. The unfiltered check checks that the zero exclusion does not break the query.